Converting a by-reference parameter to an out parameter is offered even when the method assigns the parameter on only some code paths. On the other paths the caller's incoming value is passed back, so the conversion changes behaviour or breaks compilation. Such parameters should stay by reference.

The method calls AssignmentAnalysis.Detect(methodParent, param.Name) and switches on the result. AssignedOnly, FirstUseIsAssignment and NotReferencedAndNotAssigned return true. So does PossiblyAssigned today, which means the parameter is treated as a candidate for dropping the by-reference passing. That last case is wrong. PossiblyAssigned means at least one path leaves the parameter untouched, and there the caller relies on its original value coming back. An out parameter has no incoming value and must be definitely assigned, so on those paths the converted code is invalid or silently different. The fix is to drop PossiblyAssigned from the true cases so it falls to the default false. I also update the comment to say partial assignment keeps the reference.

I am not adding extra assignments on the missing paths. That would change the method's meaning beyond what the refactoring should do. Tests should cover two cases. A parameter assigned inside only one branch of an if should be rejected. A parameter assigned on every path before any read should still be accepted.